The texture tests are hard to read. They lean on abbreviations such as `_dir`, `fi`, `pc`, `ex`, `b`, `_ws` and one-letter lambda parameters. In DDSTests the PS4 layout is also covered in two places. It appears as one case of the console round-trip theory. It also has its own test, which only checks that blocks are stored in Morton order and never checks that they come back out for the preview. I want descriptive names throughout these tests. I also want the PS4 checks kept in one place that covers both directions, so a failure points straight at the PS4 layout and the tests read as documentation.

DDSTests keeps its temporary folder in `_dir` and writes files through a helper that calls its result `fi`. The known-block test holds the PC profile in `pc`. The lambdas use `r`, `p`, `m` and `b`. None of this is wrong, but a reader has to decode every abbreviation. Sibling test classes share the same habit: `_dir` in the TFC tests, `_ws` and a builder named `b` in the texture job tests, `gameDir` and `d` in the game patch tests. I want one vocabulary across them. Folders become `_folder` and `gameFolder`, the workspace becomes `_workspace`, the builder becomes `builder`, the caught exception becomes `thrown`, and lambda parameters are named for what they hold: `row`, `pixel`, `mip`, `block`, `data`, `directory`. In the texture job test, the `env` group becomes `group`, so the named argument reads `group:=group`.

These renames must not change behaviour. Each one is a local, a private field or a lambda parameter inside a single class, so nothing outside the class can bind to them. I still have to catch every use. `_folder` appears in the constructor initializer, in `WriteFile` and in `Dispose`. `pcProfile` appears four times in the known-block test. In the DXT1 chain test, `fi` becomes `chainFile` and feeds both `FromFile` and `StubFromFile`. If I miss one, the project simply won't compile, which is an easy check.

The substantive part concerns PS4. `ConsoleLayoutsRoundTrip` is a theory over PS3 A8R8G8B8 at 16, PS4 DXT1 at 64 and XBox360 DXT1 at 128. For each case it converts DDS data into the platform's stored layout and asserts that `ToDDSImageData` gives the original back. `PS4LayoutStoresBlocksInMortonOrder` builds its own 64x64 DXT1 data, in which each 8-byte block is filled with its block index. It asserts that the first eight stored blocks are 0, 1, 16, 17, 2, 3, 18, 19, but it never converts back. So the PS4 round trip lives in the theory and the PS4 ordering lives in the fact.

I could leave the theory alone and just add the reverse check to the fact, but then PS4 would be round-tripped twice on the same 64x64 DXT1 size. Instead I drop the PS4 row from the theory and make the dedicated fact assert both directions on its block-indexed data. That data is more telling than whatever the theory feeds in, because every block is distinguishable. If blocks are restored to the wrong positions, the comparison fails, where uniform data might still match. A summary comment on the fact states that it is the PS4 check, so nobody re-adds PS4 to the theory thinking it was forgotten.

To do that cleanly, I pull the converter out into a local before the data is built. Both `FromDDSImageData` and `ToDDSImageData` then run on the same instance from `Profile(Platforms.PS4).TextureEncoding`. The reverse call passes 64UI for both dimensions, matching the `Coords(64, 64)` used going in, in the same shape the theory uses. The theory keeps its PS3 and XBox360 rows unchanged.

So the final PS4 test pins down two things. The stored order starts with the Morton sequence above, and converting the stored bytes back yields exactly the 16×16 blocks of input data. The rest of the suite should pass as before, since everything else is a rename. If the PS4 fact fails on the new round-trip assertion, that points at the restore path specifically, which is the point of keeping it separate.